Creating a new profile can leave the database half-written. If the database refuses the profile itself, for example because the first name is longer than its column allows, the meter entered on the next screen can still be stored. The app may also carry on as if setup worked. When the profile cannot be saved, no meter should be stored and the user should stay on the meter form.

In the create flow, `EditProfile` with the "create" flag gathers the personal details, and `saveBtn_Click` there leads on to `EditMeterProfile`, where the meter is entered and saved. The meter save is probably where both records reach the database. The insert results are probably not checked in order, so a failed profile insert does not stop the meter insert, and the form goes on to `HomePage`. The cause is that the meter is written without knowing whether the profile exists. I need to look at how `EditMeterProfile` calls the data layer before choosing a fix. The simple route is to check the profile insert's result, and if it failed, skip the meter insert and keep the form open. A transaction around both inserts would be more thorough, but it may touch more of the data layer than this needs.

The test drives the real forms. It fills a valid profile except for a 60-character first name, which the database should reject. It then fills the meter form with a unique meter name from `TestDb.unique` and clicks save. It checks three things: no `HomePage` opened, the meter form is still visible, and `Meter_Info` has zero rows with that meter name. Checking by a unique name keeps the count free of data from other tests.